While the plot list is still loading, some clicks get through too early. Print or preview can run after the frames have been read but before they are named and listed in the grid, so the output uses unnamed frames. Double-clicking or editing the placeholder row shown during loading is treated as if it were a real frame. Until the grid shows the named frames, these actions should do nothing, as print already does before loading ends. Also, the file-name dialog opened from this form should be released once it closes.

ExtractFrames runs on a worker thread. Under _framesLoadedLocker it stores _frameBlocks and sets _framesLoaded to true in the same step. It then posts AssignFileNameAndIndex and the DataSource binding to the UI thread with SafeBeginInvoke. That leaves a window where the flag is already true but the frames have no names yet and the grid still shows the placeholder row. button_print_Click and the preview button only check the flag, so a click in that window goes ahead with unnamed frames. dataGridView_paper_MouseDoubleClick and the cell-end-edit handler do not check anything. On the placeholder row they read COL_INDEX from CurrentRow, or call GetIndexOfFrame and query _frameBlocks, as though a real frame were there.

The fix is to set the flag at the end of the posted delegate, after naming and binding, and still under the lock. The worker keeps storing _frameBlocks under the lock but no longer sets the flag. I could instead switch to a blocking Invoke and set the flag on the worker afterward. That would tie the worker to the UI thread for no gain. Setting the flag inside the delegate keeps "loaded" meaning one thing: the grid shows named frames. The comments on _framesLoaded and in button_print_Click need to say this, because they currently say the flag is set on a worker thread.

The double-click handler and the cell-end-edit handler then get the same early return as print. In cell-end-edit, the check goes after the COL_FILENAME test, so edits to other columns return as before. Separately, SetFileNameForm is shown with ShowDialog and never disposed. A modal form is not disposed when it closes, so I dispose it right after ShowDialog returns. The form that does frame placement needs the same Dispose treatment for its dialogs, and it should show itself again when a placement fails.

A test should hold the frame reading behind a gate. While the gate is closed, it fires a double-click and a file-name cell edit on the placeholder row; these should do nothing. It then opens the gate and waits until _frameBlocks is set, but does not pump messages. At that point a preview click must produce no preview. After pumping until _framesLoaded is true, preview should produce an output path carrying the assigned name, which shows the naming ran first.